In the futures options report, a detail line can print a futures option total that belongs to an earlier line. When the lookup for a symbol finds no matching row, the previous line's total is still used, so the report shows or acts on stale figures. Separately, building a detail row fails when the total quantity text is empty or blank. Both should behave sensibly: no match means zero, and a blank quantity stays blank.

Right now the code looks up the futures row with dtData1Fut.Select, filtering on symbol, settlement type, expiration, call/put and price. Only when rowFut has rows does it set cc17632e9dd231c7e1e9e9ad620a2e496 to the sum of PBOptqty and OBOptqty. This is a field, not a local, and nothing clears it before the lookup. So when nothing matches, the check "> 0" that follows reads whatever total the previous print left behind. The comment above the assignment even notes this. The fix is to set the field to 0 right after the Select and before the length check, and to reword the comment to match. I reset it after the Select rather than at the top of the try block. If Select throws on a quoted value, the catch ends the method anyway, so the extra placement buys nothing.

In Setdetailstype, npseTotQty is always passed through Convert.ToDouble(" " + npseTotQty). A null, empty or whitespace string becomes just spaces, and that conversion probably throws a FormatException. I want to guard the formatting with string.IsNullOrWhiteSpace and leave the value untouched when it is blank, so the cell simply shows nothing. Non-blank input that is not a number will still throw. I am leaving that as it is because I don't know what callers pass.

Tests should cover two cases. First, a print where the first lookup matches with a positive total and the second does not; the second must take the zero path. Second, calling Setdetailstype with an empty or whitespace npseTotQty must not throw, and a numeric string must still be formatted with thousands separators.